The warehouse test in ralmevik.mes.tests crashes with a NullReferenceException, not an assertion failure, whenever some warehouse in the database has no code. It should simply count the two test warehouses whose codes start with "i7-WH", whatever other rows are present.

The test calls BaWarehouseEx_LoadAll() and counts the warehouses whose Code starts with "i7-WH". It expects two. That list comes back with every warehouse, not only the ones this test creates. If any row has a null Code, calling StartsWith on it throws, and the test fails for a reason that has nothing to do with what it checks. Shared or leftover data can leave such rows, so the test breaks depending on the state of the database.

I'll make the predicate treat a null Code as an empty string, so those rows just fail to match and are skipped. I could filter nulls out with a separate Where, but coalescing inside the Count lambda is smaller and reads the same. I'm not changing the service, because a null code may well be valid data there. The test should still count exactly two matching warehouses even when rows with a null code sit next to them.